When a step row closes and a new one starts, steps taken since the last write are lost. After 150 steps, the next row should begin from the 50 unwritten steps, not from zero. Otherwise per-row counts and the day total undercount walking.

When a row closes, the code shows the effort and water notifications, then lowers the running count ToplamAdim by adim.ADIMSAYI, the count written into the old row. That only works if ADIMSAYI matches ToplamAdim exactly at the moment of the write. Rows are written at each hundredth step, and more steps can arrive after that, including while the totals are being sent. After 150 steps the new row should start from the 50 leftover steps. It probably starts at zero today, so those steps never reach any row.

Since writes happen on hundred boundaries, the leftover is ToplamAdim modulo 100, so I set ToplamAdim %= 100 and drop the dependence on ADIMSAYI. The test should send steps 150, check that the server day holds 100 and that one new row appears with both notifications. It should then send another 150 and check that the last row's ADIMSAYI is 200 and that IStepCounter.Steps reports 400.